The article sync task decides whether an emulated variation article is uploaded or only recorded as successful. That decision still names the marketplace features by their old variation names, while the marketplace connector and the task's variation-child pass now speak of vakos and emulated vakos. The task should make this decision with the same feature names as the rest of the scheduler, so emulated articles and vako children follow one rule. The file also imports many namespaces it no longer uses, such as the eBay and Amazon function areas; these should go.

Right now the emulated-article branch in the sync loop checks `this.marketplace.SupportsSome(Features.Variations)` or `Supports(Features.VariationZero)` together with `shopSettings.ForceEmulatedVakos`. It also checks `NoVakoChildListing`. If the marketplace offers neither, or child listing is off, the article is not uploaded. It is only recorded as successful, with the emulated prefix added once. The connector base exposes `Supports` and `SupportsSome` over a feature set. The task's `Check` pass decides whether to run `CheckScheduledVakos` using `Features.Vakos`, `Features.EditableVakos` and `Features.EmulatedVakos`. So the old names in this branch probably no longer match the enum, or at least describe the same thing under a second vocabulary. I'm swapping `Variations` for `Vakos` and `VariationZero` for `EmulatedVakos`. The surrounding structure stays as it is: the `ForceEmulatedVakos` pairing, the negation and the `NoVakoChildListing` escape. The comment above the branch keeps its wording about VariationZero; whether it should name the new feature too still needs a look. Whether this branch should also accept `EditableVakos`, as the `Check` pass does, is something I still need to check rather than assume.

The imports are the other half. Several namespaces are no longer referenced from this file, probably because the task's helpers now live in a separate partial file. These include the DSB and mapping tables, the Functions namespaces for eBay and Amazon, the search, connector and help namespaces, and the two `TWawiProperty` aliases. I'll drop them rather than keep dead dependencies. I'll keep the `Exceptions`, `IEnumerable` and `IDictionary` aliases and `Draderel.Common.Utils`. The project has to compile cleanly afterwards, which confirms nothing removed was still needed.

A test should pin down the emulated branch against connectors built with specific feature sets. With neither `Vakos` nor `EmulatedVakos`, the article is only marked successful. With `EmulatedVakos` plus `ForceEmulatedVakos`, it is uploaded. With `NoVakoChildListing` set, it is never uploaded, and the prefix is not doubled on a repeat run.